The math engine test classes for procedure requests feed their parameterized tests from per-instance object arrays: the cost price, ceiling price and sales price "unchanged values" and "changed value" data sources. The test framework expects case sources to be static, so these sources are flagged and may not run reliably. Every such data source in these test classes should be static. The lot-code references should also be written the same way as in the sibling test files. Nothing the tests check should change: same rows, same expected totals, same enqueue assertions.

This test class declares six data sources as private instance fields holding object arrays. They are the unchanged-values and changed-value sources for cost price, ceiling price and sales price totals. Each row holds plain values: a lot code string, old and new nullable decimals, an initial lot total of 200, and an expected total. Several rows and helper bodies spell the all-lots key as DataSheet.IDataSheetHelper.AllLotsCode. That includes the container mock, which always seeds the all-lots entry, and the lotKey locals in the changed-value tests.

The root problem is that the test runner's case-source mechanism wants a static member. An instance field either gets reported or depends on the runner creating a fixture instance just to read data, which is fragile. The fix is to make each of the six fields static. The `private` modifier and the array contents stay as they are. The sibling test classes have the same issue with their own cost, ceiling and sales price data sources, so they get the same treatment. That keeps the whole set of math-engine tests consistent.

I could convert each source to a static method or property that builds a fresh array on every call. That would protect against one test mutating a shared row. But nothing mutates these rows: they hold strings, decimals and nulls, and the runner only reads them. A plain static field keeps the current shape and the seealso doc comments untouched. The initializers reference no instance state, only literals and the AllLotsCode member, so making them static compiles without restructuring. I still need to look at the lot-code data source whose rows cover test cases #2 and #3 (Lot1 to all-lots, all-lots to Lot2). Its declaration modifier should match the others.

For the lot code, I switch from the DataSheet.IDataSheetHelper qualification to plain IDataSheetHelper.AllLotsCode. The sibling file already writes it that way inside its data sources. I apply the change everywhere in this class, including the container mock's all-lots entry and the three lotKey locals. Mixing the two spellings would be confusing. I still need to confirm that the short name resolves in this file through its usings or the enclosing namespace. If it does not, a using directive is required. I also need to make sure no other IDataSheetHelper in scope makes the short name ambiguous.

Edge cases are limited. Static arrays are built once per type rather than per fixture. Since the rows are immutable values, sharing them across test cases is harmless. The null and 0M rows must keep their exact values, because the null-as-zero behaviour is what they exercise. For example, null to null and 0 to 0 both leave the 200 total at 200 with nothing queued. The changed-value tests rely on the container always containing the all-lots key, because they read model[lotKey] without a null check. So the key spelling in CreateContainerMock must stay identical to the one used in the tests.

What the tests should pin down does not change. Unchanged inputs leave the lot total untouched and enqueue nothing. A changed input moves the total by the delta, for example 200 + (100 - 0) = 300 and 200 + (0 - 100) = 100, and enqueues exactly one follow-up item. The lot-change cases in both directions must still be discovered and run. After the change, I expect the same number of generated test cases per method as before and no warnings from the runner about non-static sources.